When a Restocker is fired while the pod's energy tank is empty, the pod's energy stops being a number and becomes NaN. After that the energy statistic, and anything that reads it, misbehaves. Firing the ability on an empty tank should spend nothing and leave energy as a normal value, zero.

The reload ability works out the energy spent as EnergyAtActivate times the fraction (payToSpend − payLeftToSpend) / payToSpend, then applies it through owner.EffectStatistic on StatType.Energy. When the tank is empty at activation, payToSpend is probably zero. The fraction is then 0/0, which is NaN for floats. The NaN goes into the energy statistic and poisons it. I'll guard the call so it only runs when payToSpend is non-zero. I'm not clamping the fraction or adding an epsilon, because a zero budget means nothing was spent, so skipping the effect is the right result. The ammo reload and the "quickReload" sound still run unchanged.

The test goes into the existing gameplay tests. It enters the tutorial, runs past the dialogues until the ship can use its ability, equips U_Restocker, and sets Energy.Current to zero. It then calls TryActivate on the Restock ability. It reads the energy, quits to title, and asserts the value is not NaN.